The London mission's radio prompt telling the agent to leave the lobby checks the player's role through a nested `GameInfo.GameRole.AGENT` name. The rest of the project is settling on one shared role spelling. This check should use that same spelling so the mission code builds and the prompt still fires for the agent.

In `Mission02_London.Timer()`, the lobby message plays once. It fires when the local role is the agent, the "LeavePublicSpacePlayed" flag is still false, and `SecurityZoneManager.GetSecurityLevel` for my avatar is no longer `SecurityLevel.Public`. It then sets the flag. The role test compares `GameInfo.gameRole` with `GameInfo.GameRole.AGENT`. Other scripts spell that role several different ways: `GameRoles.Player`, `GameInfo.GameRoles.Spy`, `MCChar.Agent`, `Role.Agent`, `GameRole.Agents`. Those are being moved to the top-level `GameRole.Agent`, so this nested uppercase form probably no longer matches the real type.

The fix is to compare against `GameRole.Agent` and leave the flag and security-level checks as they are. A test should run the timer as the agent outside the public zone and expect the "LeavePublicSpace" message exactly once. Running it as the MC, or while still in a public zone, should play nothing. Other mission scripts may use the same nested form and still need a look.